The text window ignores both the UI colour a script sets and the window-opacity slider in the config panel. The text and name backgrounds keep whatever colour they had. Both backgrounds should take the scripted colour, with its alpha scaled by the user's window-opacity setting, so the setting does something.

Right now `SetColor(Color c)` on the text window has an empty body, so the colour it is given is simply dropped. `Update` only sets `canvasGroup.alpha` from `Opacity.Value * UserOpacity.Value`. Nothing ever writes to `textBack` or `nameBack`, so a UI colour command has no visible effect, and neither does `CM.configPanel.WindowOpacity`.

I'll keep the last colour in a field and apply it every frame in `Update`. Both images get the same colour, with its alpha multiplied by `WindowOpacity.value`. Doing this per frame, rather than only inside `SetColor`, means moving the slider takes effect at once without a new colour call. Folding the slider into the canvas group alpha would also fade the text, which is wrong. The field starts out default, so until something calls `SetColor` the backgrounds are probably set to a clear colour. I still need to confirm that the default or reset colour goes through `SetColor`. The test should set colour 255,0,0,128 and opacity 0.5, then check r,g,b = 1,0,0 and alpha about 0.25 on both backgrounds. After the script goes back to the start, it should check that the reset default colour has its alpha halved.